The game-specific slot components still reference shared static classes, such as the free spins event-name constants, that are being phased out of this layer. They should stop depending on them while keeping exactly the same free spins behaviour, so the module no longer relies on those shared definitions.

After the free spins popup closes, this component checks the current response. If `FreeSpinsInfo?.Event` is anything other than the group-switched event, or the name is not "free", it calls `View.DisableFreeSpinsMode` with the total bet, max-bet flag and xtreme-bet flag. The only coupling to the shared definitions here is `FreeSpinsEventNames.GroupSwitched`. The sibling components handle their references by writing the wire value "groupSwitched" inline, so I do the same here for consistency rather than adding a local constant in just this one file.

The main risk is a mismatch. The inline string has to equal the constant's value exactly, including case, so I still need to confirm that before dropping the reference. The null-conditional stays as it is: a missing `FreeSpinsInfo` yields a null event, which still counts as "not groupSwitched" and disables the mode. A test should cover three cases. Event "groupSwitched" with name "free" keeps the mode on. Either field differing turns it off. A null `FreeSpinsInfo` also turns it off.